The slip enums give most values several names. TipoCobranca has up to eight per bank code, and some are misleading: CEF_SIGCB, Banese and BanestesSA all resolve to code 4, Banco do Nordeste. Callers pick whichever alias they like, so the same bank is spelled differently from place to place, and an enum value printed in a message can show any of its names. Each bank, movement code and layout should have exactly one name, with the numeric values unchanged.

Today TipoCobranca, TipoOcorrencia, LayoutBoleto and LayoutRemessa declare many members per underlying value. Because of that, RegrasBanco.Criar casts the enum to int and switches on bare numbers such as 1, 4 and 104. This works, but the cases no longer say which bank they mean. The default branch builds "Banco não suportado: " + tipo. When aliases share a value, the name ToString picks is not well defined, so the message can be confusing. Some aliases are simply wrong: CEF_SIGCB is a Caixa term but sits on 4, not 104. Callers reach for names like BancoBancoItauBBA or BancoNorte, so nothing points to one spelling per bank.

I'll collapse every enum to a single member per value and keep the numbers exactly as they are. That way any int stored or passed from outside still maps to the same bank or code. With one name per value, Criar can switch on TipoCobranca members directly. It stays readable and stays matched to the enum, and I keep the default throw for unsupported values, including raw ints cast in. Removing the aliases breaks every caller that used one, so each assignment in the boleto and remittance paths must move to the canonical name. That covers LayoutBoleto.Entrega, ComprovanteEntrega and ReciboFatura, and the bank switches. Other call sites and any code that parses these enums by name still need a look. A test should check that Criar returns the right rules class for each of the fifteen codes and throws ArgumentOutOfRangeException for an unknown value.